Outgoing packet sends name their packet IDs through many different enums, aliases and casts. In DLG_TerritoryMain the reinforce-work-complete request goes through a casted GameServerProtocol constant. Every send should use the single ePACKET_ID enum so IDs stay consistent and easy to audit.

In DLG_TerritoryMain, when the reinforce work finishes, the code builds a C2GS_ITEM_REINFORCE_WORK_COMPLETE_REQ and sends it with the ID GameServerProtocol.PT_C2GS_ITEM_REINFORCE_WORK_COMPLETE_REQ cast to ePACKET_ID. That cast hides whether the two enums agree on the value. Across the codebase, sends reach their IDs through GAME_REQUEST, IRO, GSC_SendMessageID, Command aliases and more. I'm moving every call site to PROTOCOL.GAME.ID.ePACKET_ID. Here the call becomes ePACKET_ID.C2GS_ITEM_REINFORCE_WORK_COMPLETE_REQ, passed directly with no cast, since the enum type is already what SendObject takes.

I'm not adding another alias or a mapping layer, because that would keep the scattered naming I want to remove. The point to verify is that the member exists in ePACKET_ID and has the same numeric value as the old GameServerProtocol constant. If it doesn't, the server would get a different packet. A test should pin down that the reinforce-complete send still carries the same packet ID value as before. The other GameServerProtocol uses probably need the same treatment.